The game no longer builds against the engine's `ObjectVisibility` enum. Across the project, visibility is set using names that do not exist in that enum, for example `RenderAndCastShadows`, `RenderedAndCastsShadows`, `RenderedAndShadowed`, `All`, `RenderAll`, `FullyVisible`, `Hidden` and `RenderedNotCastShadows`. Every such reference is a compile error, so the game cannot be built or run.

I want every visibility assignment and comparison to use values the engine actually accepts. On-screen behaviour must stay as intended:
- Spawned jBobs, eBobs and the dBob animation frames appear and cast shadows.
- The civilian elevator shows fully when placed.
- Hidden objects stay hidden.

In this file, `ObjectVisibility.RenderAndCastShadows` is used in several places:
- when a jBob is positioned and activated at `planeCollVector`;
- in the three-stage dBob counter logic that swaps which of `dBob1`, `dBob2` and `dBob3` is shown as `dBobCounter` passes below 20, 40 and 60;
- when an eBob is spawned.

The civilian elevator is set to `ObjectVisibility.All` once it is moved to the first civilian plus `elevatorOffset`. Neither name matches a member of the engine's enum, so the file fails to compile. It is not a logic error.

The member for "rendered and casts shadows" is `RenderedAndCastShadows`. I use that spelling everywhere, matching what the other files are being fixed to. That includes the animation scene object, which currently says `RenderedAndShadowed`, and the civilian code, which currently says `RenderedAndCastsShadows`. The enum has no single named member for "everything on". The elevator line is meant to make the object fully visible, so I cast the value 7 to `ObjectVisibility`. That value is probably the union of the individual flags. I could instead spell it out as a bitwise OR of named members. However, I am not certain which members add up to 7, and the zombie respawn code elsewhere uses the same cast. Keeping one form across the project makes the intent easy to search for and keeps the call sites from drifting apart.

The `ObjectVisibility.None` assignments in the dBob branches already use a valid name, so they stay as they are. The same goes for the `None` comparison in the heli-zombie spawn code. Elsewhere, `Hidden` has to become `None`. The roof-zombie code both assigns and compares against it. Those comparisons decide whether a bullet or roof zombie is still active, so a mismatch between how the value is set and how it is tested would quietly break that logic. Every `Hidden` on either side of those checks needs the same replacement. The aiming reticle should render without casting a shadow, which maps to `Rendered`. Other files beyond these probably carry the same bad names, so I need to search the whole project for each wrong spelling rather than rely on the compiler finding them one file at a time.

One edge case worries me. Any code that tests visibility with `==` against a specific value could behave differently if it expects `RenderedAndCastShadows` but the object was given the broader 7. Any check that uses `!= None` is unaffected. I still need to look at whether any equality check compares against the shadow-casting value.

For verification, the project should build cleanly. At runtime:
- A spawned jBob or eBob is drawn and casts a shadow.
- The dBob frames appear one at a time as the counter passes each threshold.
- The elevator appears at the civilians' base building.
- A roof zombie that has been killed, and its bullet, disappear and stop updating.